The generic DataTableObject list base class no longer fits the interfaces and helper stores it works with. Code that holds a list only through IDataTableObject or IDataTableObject(Of T) cannot reach the data set the list belongs to. Some calls into the table-name, reload-state and ref-collection helpers also no longer resolve cleanly. The class should build again and expose its data set through both interfaces, without changing how lists load or clear. New test fixtures, such as an article list and an encrypted secrets list, depend on this.

Today each list declares DataSet as a protected MustOverride property of type BaseDataSet, and nothing ties it to the interfaces. I want generic and non-generic consumers, probably the entity side (DataRowObject holds its collection as IDataTableObject), to ask a list for its data set. So I make the existing abstract property implement both IDataTableObject(Of T).DataSet and IDataTableObject.DataSet. I keep it MustOverride so that subclasses like Articles and Secrets still only override DataSet, as they already do, instead of adding a second public property and a separate interface implementation. One member serves both interfaces, so the two cannot disagree.

The other call sites need small disambiguations. In the load path I write Me.TableName when creating the table name through TableNameStore. The unqualified name probably now binds to something else in scope, and I want the instance property used on both branches of the noLoadData check. The branches stay identical, which I leave alone. GetTableReloadState now appears to take a second argument. I pass Nothing to keep the old behaviour, though I still need to check what that parameter means and whether Nothing is the right default. In the dispose/clear path, RefCollectionUnregister(Me) becomes ambiguous once the class implements several interfaces that an overload could accept. I cast Me explicitly to IRefCollectionUpdater so the unregister path used before is still chosen.

Tests should pin down a few things. A list reached only through IDataTableObject should return the same instance as its DataSet override, for example TestDataSet.Instance. Loading with and without noLoadData should still give the same DataTableName. Clearing a list should unregister it and allow a reload afterwards.